In the module tree, selecting a second module that uses the same editor type as the one currently shown leaves the previous module's editor in place. The wrong data stays on screen and edits could land on the wrong module. Selecting a different module should always show that module's data.

Edit reads the ModultreeStruct from Instances.SelectedModulNode.Tag and returns early when Instances.currentControl equals the struct's Selector. The selector only identifies the kind of editor, not which module it is bound to. So two different nodes that share a selector look identical to this guard, and the second click returns before the editor is rebound. That is the bug. Each struct also carries a Hash, and Instances has a currentHash. The fix is to require both the selector and the hash to match before skipping. Re-clicking the module that is already shown keeps its editor and does no needless rebinding, while any other module falls through to the normal binding path.

I should confirm that the code after the guard actually sets currentHash along with currentControl. If it doesn't, the new check never matches, or it compares against a stale hash. A test should select two nodes with the same selector but different hashes and assert that the second one's data is shown. It should also assert that re-selecting the same node still returns early.